When a channel list is opened, the main window does not show the channels. The tables it binds to are looked up under the wrong names, so none match. The service-type filter also comes out as a malformed expression, because its prefix and closing text are wrong or empty. With the channel filter switched on, the list either errors or shows nothing. The service list and the bouquet list should both load from the correct cached tables. The filter should keep only the configured service types, so that a freshly opened file displays as expected.

The loading step looks through ServiceInfo, ServiceData and BouquetData for a table called "Current" and binds SortInfo, SortSource or BouquetSort to it. The cache uses other names: the service table is "service", which the sibling FormMain partial will also expect, and the info table is "pop". So no table matches, the binding sources keep whatever they held before, and the later call that reads from SortInfo(0) has nothing reliable to work on. The bouquet branch needs its own table name. I'll use the same identifier that FormBouquet will use for its bouquet-entry table. I'm not trying to interpret that string, only to keep it consistent with the other form.

The filter construction has the same problem. TypeFilter starts as "Current", each entry is "Current" plus the type value, and the closing text is empty. The result is not a valid DataView filter. The sibling partial will build its filters as "service_type='" plus the value for services, and "type='" plus LongToHex of the value for bouquet entries, all inside parentheses. I'll do the same here: open with "(", prefix each entry with its column comparison, keep the existing separator and terminator calls through StringDecoder.agl untouched, and close with ")". I'm not starting the filter with " AND (" here, because at this point it is the whole filter rather than a clause added to a provider condition.

The Select on SettingsAccess.Settings.showtype currently matches "Transponder". The branch it should take matches the empty string instead, and everything else falls to the bouquet path. I'm less sure about this one. I need to check what values showtype holds in settings and which values the settings UI writes. If "Transponder" is still stored by default, users would be switched to the bouquet view. A reasonable fix aligns the case label with what is stored, but that needs a look.

Edge cases: servicetypes split on commas can give an empty element, which would produce "service_type=''" or make CLng throw on the bouquet path. That behaviour is unchanged here, but it is worth noting. A single type takes the last-item branch with no separator, which gives "(x)" and is valid. When channelfilter is off, the Else branches are untouched.

A test should load the sample lamedb from the data folder through the forms' own methods, as the new channel list tests will set up. It should then check that SortSource and BouquetSort are bound to the tables named "service" and the bouquet table, that SortInfo is bound to "pop", and that with channelfilter on and a known set of types, the filter parses and the visible row count matches the services of those types. The test should also cover the no-filter case.